The Android video renderer has several playback bugs. Setting Muted to true does nothing, so audio keeps playing. Reading CurrentTime or Duration before a media player exists throws instead of returning zero. Entering fullscreen a second time while already fullscreen rebuilds the fullscreen container. Leaving fullscreen does not put the video back into the inline layout, so the video disappears. The goal is for mute to actually silence playback, for the time and duration values to be safe before playback starts, and for fullscreen to enter and exit cleanly.

Right now Muted is a plain auto-property. Nothing reads it, so the MediaPlayer volume only ever follows currentVolume. I'll give it a `muted` backing field. Both the Volume setter and the Muted setter will call SetVolume with 0 when muted and with currentVolume otherwise. That way, changing the volume while muted doesn't unmute, and unmuting restores the last volume the user set. Both setters use `mediaPlayer?` because the player may not exist yet. That means the stored state probably also needs to be applied whenever a new player is prepared, and I still need to check where the player gets configured. CurrentTime and Duration dereference mediaPlayer directly, so I'll null-propagate them and fall back to 0.

On entering fullscreen, the code sets the orientation and then unconditionally creates a new mFullscreenContainer and attaches it to the decor view. A second call would stack another container on top. I'll return early once mFullscreenContainer is non-null, placing that check after the orientation change so a repeated request still reasserts the fullscreen orientation. On exit, the container's views are removed and the container is dropped, but VideoView never goes back into `layout`. I'll add it back with MatchParent RelativeLayout params right after RemoveAllViews. That step detaches VideoView from the container first, which avoids the "child already has a parent" error.

Tests should check these behaviours. Muting sets the volume to zero and unmuting restores the previous volume. A Volume change while muted stays silent. CurrentTime and Duration return 0 with no player. Calling enter-fullscreen twice creates only one container. After exiting fullscreen, VideoView is a child of `layout` again.